The project no longer builds: the object pooling helper relies on a contract for pool owners and on a timed "put back to sleep" entry, and neither is defined anywhere. Pool owners need that shared state defined so pooling compiles and works again.

The file currently ends after its existing Brameren code. ObjectPoolAux probably expects each pool owner to hold three things: a map from each live instance to its prefab, a stack of sleeping instances per prefab, and a list of instances waiting to be put back to sleep. I will define these as an ObjectPool interface with get/set properties rather than a base class. Owners are likely engine components that already derive from something, and this way the helper keeps the logic while any class can hold the state.

ObjectReaper will be a small struct holding a timer in seconds and the instance. Because it is a value type inside a List, any code that counts the timer down must write the element back. Sleepers are held through WeakReference, so popping one has to cope with a dead reference or a destroyed object. I still need to check that the property and field names match their uses in ObjectPoolAux. A test should cover spawning, reaping once the timer runs out, reusing a sleeper, and skipping a sleeper that was destroyed.